The schema definition classes that list each table's columns are hard to read and inconsistent with each other. Every column entry wraps its numeric arguments (type code and size) in explicit casts: `(int)` in some files, `(short)` in others, and sometimes on the size alone. The casts add noise, make the files look as if they disagree about types, and make new entries tedious to write and review. I want the column entries in these schema files written with plain numeric arguments. Every column must keep exactly the same name, CLR type, type code, key flag and size as today.

In this file, the method that fills the delivery schedule column list adds one `FieldObjectDefinition` per column. Each gets the column name, a CLR type, a type code, a key flag and a size. Both numbers are literals with an `(int)` prefix, as in `(int)14,true,(int)15` for `PURC_ORDER_ID`. The related Oracle1000 files put `(short)` on the size only and leave the code bare. The Oracle900 file passes a `UniType` value for the code and `(int)` on the size. The values are meaningful, and the comments describe them: strings use code 14 with a character length, decimals 13/22, dates 6/7, and the one-character flags `WIP_VAS_REQUIRED` and `DISPATCHED` use 11/1. The casts add nothing to that.

The problem is readability and consistency, not behaviour. The casts probably date from a time when the arguments needed to match a specific parameter type. Today they read as if the size were sometimes an int and sometimes a short. A reader comparing this table with the customer-side delivery schedule has to look past the casts to confirm that the sizes agree. Anyone adding a quantity column, which the comment asks to follow the 13/22 pattern, is likely to copy whichever cast style is nearby.

My plan is to drop the casts and write the literals directly, with a space after each comma in the argument tail so the numbers stand out. I will keep the same column order, names, CLR types, key flags and sizes, and leave the comments as they are. I considered changing the parameter types in `FieldObjectDefinition` instead. That would touch every caller, and it is more than this cleanup needs. I also considered moving everything to the `UniType` form the Oracle900 file uses. That changes how the code is expressed, not just its formatting, so it can wait.

The one real risk is overload resolution. An integer constant within range converts implicitly to `short`, and every size here is small (at most 30 in this file), so the `(short)` call sites will still compile. However, if `FieldObjectDefinition` has separate constructor overloads taking `int` and `short` sizes, removing a `(short)` cast could make the compiler choose the `int` one. That would only matter if the two overloads behave differently. Before removing the casts I need to check the constructor list. If such a pair exists, I need to confirm that both store the size the same way. The `UniType` versus plain-integer code argument needs the same check in the Oracle900 file.

Nothing else in this file should move. The `retInit = true` assignment still follows the last `ret.Add`, so the comment about no reader seeing a partial list still holds. The same formatting should go into the other schema files so they stay uniform. Those include the Oracle1000 customer-order tables and the Oracle900 purchase distribution table.

For tests, I would pin down the resulting dictionaries rather than the source text. For this table, that means checking that each expected key is present and that its definition reports the same type code, key flag and size. That covers the three key columns `PURC_ORDER_ID`, `PURC_ORDER_LINE_NO` and `DEL_SCHED_LINE_NO`, the 30-length `USER_1`/`USER_2`, and the code-11 size-1 flags. A snapshot of the full column list before and after, compared field by field, would catch any overload that chose a different path.